The support e-mail currently always reports "Code:unknown" instead of the player's country. Support needs the real country code, looked up online, to triage reports. Separately, the daily reward and the launch sale are random, so tests cannot know which reward appears after a start, and they cannot check a specific reward such as half-price hints. Tests need to be able to point the country lookup at a local server and get repeatable rewards.

The Play test helper builds a Session from the data folder, a config URL and a verify URL, and falls back to the Session defaults when a test passes none. Start resets statics and creates the Session, as launching the app again does. Session is about to take a country-lookup URL as well, so the helper needs a third optional URL, defaulting to Session.DefaultCountryUrl. That lets the support-mail test serve a JSON reply with countryCode "DE" from the local Server and expect "Code:DE" in the mail. The mail subject probably no longer ends with "(Word Cross)", so those assertions should only check "e-mail: Game Support" and the attachment path on its own.

For the random picks, I want each Start to seed UnityEngine.Random from a per-test seed, with a default of 1. That way existing tests keep one fixed outcome, and a test can choose a seed that gives a known reward. Seeding inside Start, not the constructor, matters: a restart after "quit" then rolls the same way again. A test should pin down that seed 6 shows "Half-price hints for 10 minutes", and that after collecting the reward the player has 200 coins, a HalfPriceTime of 10:00 and a HintPrice of 25.